The Android views in Dalrara are hard to read. Every click handler names its arguments param0 and param1. The ok button's handler keeps a throwaway org variable that holds the result of the field check. The language list handler calls its string array agarrays. None of these names say what they hold. I want these views to read clearly, using ordinary names, with no change to how any screen behaves. That should make future edits to the order forms less error-prone.

In this view, the call, language and ok-button Click lambdas all take (param0, param1). None of them uses either argument, so naming them the usual (sender, e) changes nothing at runtime. The ok handler first returns early while timer.Enabled. Then it builds an AlertDialog.Builder and stores ViewModel.CheckPopulateFields() in org, only to negate it once. I want to fold that call into the if condition. Note that this moves the call to after the builder is constructed. Creating the builder is probably side-effect free, so the order should not matter. The timer guard stays in front, so a click during the confirmation delay still skips validation entirely. In ListClicked, agarrays becomes languages. The comparison against "Русский язык" and the fallback to Azerbaijani stay exactly as they are.

I considered leaving CheckPopulateFields in a variable with a better name. Inlining is simpler, though, because the result is read exactly once. The same param0/param1 and agarrays pattern appears in the sibling views too (the date, picture-number, cash and step forms), and org appears in all of them except the picture-number one. I want them all renamed the same way so the views stay consistent. It is a pure rename, so I expect no behaviour change. A check should confirm three things. The form still shows the CheckDataError dialog when fields are missing. Clicks during the timer are still ignored. Picking the Russian entry still saves Language "2".